Several PKI endpoints behave wrongly, and the tests do not catch it. SignDataEx treats Detached the wrong way round: 1 gives a signature that carries the data, and 0 leaves the data out. Signing with a certificate serial that is not in the store gives no clear "certificate not found" answer. CheckCerAuthority accepts any CA whose name matches the issuer, even one that never signed the certificate. EncryptData turns non-ASCII text into question marks and writes the plain text into the service log. These should be fixed, and the tests should pin each one.

In CryptoLib's SignDataEx, the flag passed to SignedCms is computed as `detached == 0`. So a caller asking for Detached = 1 gets the content embedded, and 0 gives a detached signature. The test's sign helper passes Detached = 1 and then checks the result as an attached signature. That means the test agrees with the bug. Once the comparison becomes `detached == 1`, the helper has to ask for 0 to keep getting attached signatures, because the checks that follow it probably rely on the data being inside. I will wrap the post in a signAs helper that takes the detached value, and keep sign as the attached case so the existing call sites stay as they are. A new check then signs "hello world" with Detached = 1. It decodes the result with SignedCms and asserts that the content is empty, then verifies it through VerifyDataBySignerCer by passing the same text as InputData and the signer's certificate. Pinning it this way tests both halves of the promise: the data is left out, and the signature still verifies when the data is supplied.

In the store lookup, if no certificate matches the issuer and serial, cert stays null and is handed to CmsSigner, which fails somewhere deeper with an unclear error. I will close the store and throw as soon as the lookup comes up empty. The test posts serial "0123" and expects "Sertifikat tapılmadı" as the exceptionMessage. I expect that text comes from the controller's handling of this failure, but that still needs a look before I rely on it.

CheckCerAuthority only compares the end certificate's Issuer string to the authority's Subject. Names are not proof, because any CA can take the same subject. The natural check is to let X509Chain work it out. I add the authority to ExtraStore, build with revocation off and all verification flags set so an untrusted test CA still yields elements, and require three things. The element above the leaf must be the authority, or element 0 when the certificate is its own root. The leaf must not report NotSignatureValid. The name test is kept. For the test, I need a second CA with the same subject "CN=QuavoTec Test CA" but its own key, stored as other-ca.pem next to the other fixtures, so whatever creates the fixtures must make it too. The existing True and False assertions for signer/ca and ca/signer must still hold.

EncryptData and DecryptData use Encoding.ASCII, which turns anything outside ASCII into question marks. Both should use UTF-8. To prove it, the secret should contain Azerbaijani letters and a fresh Guid. The Guid makes it unique, so a leftover line from an earlier run cannot satisfy or break the log check. Mono's EnvelopedCms cannot decrypt, so the test writes the DER to a temp file and runs `openssl cms -decrypt` with signer.pem and signer.key. It reads stdout as UTF-8 and asserts the secret appears, then deletes the temp file. This makes openssl a requirement on the test machine.

The controller logs the whole EncryptDataParam, including InputData, on both success and failure, and DecryptData logs the result that holds the plain text. I will mask InputData with "***" before logging in EncryptData, and log only the numeric result in DecryptData. The test flushes log4net and then asserts the secret does not appear in Logs/QuavoTec.Microservice.log under the base directory. Without the flush, the check could pass only because the line had not been written yet.

InputDataArray in the parameter classes also throws on a null InputData. I will make it return null so an empty body reaches the controller's error path and does not crash in the getter.